The network request classes are hard to read and maintain. The shared base members and the network manager's send method have names like za, zb, zc, zf, zh, igq and __n094f0877c8093ea9ccff3c20, and some request classes use different names for the same things. I want clear, consistent names across every request type, with no change in behaviour.

Today LeadersRequest builds "/leaders/" plus the player id and stores it in za. It stores the caller's Hashtable in zb, adds "plrId" to it, and stores the bool flag in zc. It then calls __n094f0877c8093ea9ccff3c20("data"), appends the callback to the zf delegate and calls zh to queue itself. Fetch passes these fields to NetworkManager.Instance.igq. The names say nothing about purpose. Sibling classes such as ConsumableUpgradesRequest call the same concepts pathURL, postData, doOverrideRequest, onReceived and Start, and override Send instead of Fetch. So there is no shared vocabulary, even though these members live on NetworkRequest.

I will rename the members in the base class, not wrap them in aliases, so every subclass uses one set of names. The new names are Endpoint, Parameters, Silent, ProtectParameter, Callback, Enqueue and SendRequest, plus BeginNetworkRequest on NetworkManager. The flag's meaning is probably "suppress UI"; that still needs a check before I settle on Silent. The rename has to land in NetworkRequest, NetworkManager and every subclass together, or the build breaks. Each subclass's construction and response logic stays as it is. That includes the Add of "plrId", which still needs a non-null table without that key, and the existing comments still hold. A test should confirm the endpoint string, the added plrId entry, the unchanged argument values to the send call, and that the callback fires once after the base handler.